The pause overlay's layout code in `OnGUI` is hard to read. Every size and position is wrapped in redundant `(float)` casts and extra parentheses, so it takes real effort to see how the rectangles are built or to adjust them. We want the same arithmetic written plainly, matching the cleanup being done in the other GUI scripts. The overlay must look exactly as it does now at every resolution: same positions, same sizes, same truncation. This is a readability change only, and it should make later layout tweaks less error-prone.

Right now `OnGUI` computes `buttonWidth` as an integer sixth of the screen width. It derives `rightColumn`, `top`, `left` and `extraWidth` as floats. Then, while `Time.timeScale` is 0 and no key is held, it draws three "menutitle" buttons and one online/offline label. Nearly every operand carries an explicit `(float)` cast, and many sub-expressions are wrapped in parentheses that add nothing. The result is dense and hard to check, even though the arithmetic is simple.

The main risk in tidying this is changing the numbers, because C# integer division is part of the layout. `Screen.height / 20`, `Screen.height / 80` and `Screen.height / 3` are all int divisions that truncate. At 1080 pixels, the /80 term is 13, not 13.5. The existing casts wrap the whole quotient, as in `(float)(Screen.height / 80)`, so truncation happens before conversion. If I drop the cast, the division still runs on two ints, and the implicit int-to-float conversion happens afterwards when the value meets a float operand or a `Rect` float parameter. The result is the same value. The one place that needs care is the third button's y offset. There I keep the parentheses in `2f * (Screen.height / 20)`. Without them, 2f times height would be computed first, and the float division would stop truncating. `2 * (Screen.height / 80)` stays an int product that is converted when it is added.

The float-side expressions are simpler. `Screen.width / 2.5f` is already float division because of the literal. `left` subtracts `buttonWidth` from a float, and `extraWidth` subtracts the int `margin.top` from a float. Implicit widening gives the same values as the explicit casts. Evaluation order is also unchanged: the additions still go left to right, starting from a float (`left`, `top`, or `buttonWidth + extraWidth`), so any float rounding is the same as before. Assigning `Screen.height / 3` to the float `top` still truncates first.

I'm not adding helpers or caching the repeated `Screen.height / 20` and `/80` terms in locals. That would be a reasonable next step, but the goal here is a plain one-to-one rewrite that keeps each expression recognisable beside its old form. That way a reviewer can confirm equivalence line by line. The structure stays as it is: the `timeScale == 0f` check, the `Input.anyKey` check, the `login_script.user_id_volatile != 1` branch, the strings and the style names. The other GUI scripts, such as `TRAGUARDO`, use the same casting style and are getting the same treatment. I'll use the same rules there: keep integer division, and keep the parentheses that change grouping, such as `3 * (Screen.width / 4)`.

The edge cases are screen sizes that don't divide evenly. For a height that isn't a multiple of 3, 20 or 80, the truncated values must match the old ones exactly, or the label and buttons will shift by a pixel. A zero-sized screen would give zero-height rects both before and after, with no new division by a variable.

A test should pin the computed rectangles for a few resolutions. At 1920 wide, the existing comment gives rightColumn 1152, buttonWidth 320 and left 448, with extraWidth 704 minus the button margin. I'd check those values, plus the y and height of each of the four rects at 1080 high (height 54, gap 13). I'd add an odd height, such as 1079, to confirm truncation. Comparing against values computed with the current expressions is enough to show the layout is unchanged.